Loading a scene through anything other than startup leaves it unstarted: its first frame never runs, so its state stays stale until something else steps the engine. Every scene load should produce a scene that has already run its first frame, the same as at startup.

Right now `Main` calls `LoadScene` with the lives and gems from the arguments, then calls `Engine.Run(0)`, then `Print`. `LoadScene` builds the scene as the editor would have saved it and ends with `loadingRoot.SetActive(true)`, but it does not run anything. So only the startup path gets its first frame. Any other caller of `LoadScene`, probably a reload through `Execute` or a test, gets a scene whose loading root is active but whose first frame has not run. I could add `Engine.Run(0)` at each call site, but that repeats the pairing and the next caller would forget it. Putting the run inside `LoadScene` makes a load always include the first frame.

The call goes after `loadingRoot.SetActive(true)`, so that frame sees the active loading root. I remove the call from `Main`, so startup does not run two frames. The startup order stays load, run, print. I also extend the summary comment to say that `LoadScene` runs the first frame. A test should load a scene with given lives and gems and check, without stepping the engine itself, that the state already reflects one frame. It should also check that startup output is unchanged and that only one frame runs during startup.